The schema validator for offline resume import rules has variable names that mislead readers. The constant for the single-rule schema resource has a generic name, even though a second constant names the file schema. The header check parses the file root into a variable called schemaRules, empties its rules, and then parses the result again into a document called rules. A reader can easily think the rules are what gets validated, when only the header is. The names should say what each value actually holds. Behaviour must not change.

The validator keeps two embedded schema resources. _resourceName points at the single-rule schema and _fileResourceName at the rules-file schema, and each is loaded lazily into _ruleSchema and _fileSchema. The bare _resourceName gives no hint which of the two it is. In the header check, the root element is parsed into a JsonObject named schemaRules. If the root is not an object, the method returns false. Otherwise its "rules" entry is replaced with an empty JsonArray, and the object is reparsed into a JsonDocument named rules, which is evaluated against the file schema. Both names suggest rule content. The comment beside them says the opposite: only the header fields are checked, and rules are checked individually through IsValid.

I'll rename the constant to _ruleResourceName so it mirrors _fileResourceName, and update the lazy initializer to use it. The JsonObject becomes header and the document becomes headerDocument. I'm leaving the logic alone. Validating the header through a fresh document with an emptied array still works and is out of scope. The resource strings, the non-object early return and the evaluation options all stay the same. The constants are private, so nothing outside this class needs updating. The same cleanup applies to the field mapper's unclear out variable month2, which becomes monthNumber.

Existing tests should pass unchanged. The one worth confirming covers a file whose header is valid but whose rules entry holds invalid rules. It should still pass the header check, and a non-object root should still return false.